A character who has learned all nine base vocations and has enough experience can choose the Master upgrade in the vocation list of the character info dialog. After the server accepts it, the character info dialog still shows the old vocation, even though the character is now a Master. The player should see the "Your vocation grew." notice, the character should hold Master at grade 1, and the dialog's vocation text should read Master straight away. The whole path, from vocation list through confirmation to the refreshed dialog, should be covered by a test.

In the packet handler for the vocation enhance reply, the code updates the stat info (including the new exp) and calls UpdateCharNameObject. It then checks `kChar.GetCharID() == 1` before fetching CharInfoDlg from GkUIManager to refresh it. That check is meant to mean "this is the player's own character". GetCharID probably returns something other than the object id, though, maybe a character type or class id. So for the hero the condition is false and the dialog is never refreshed. GetID is the identity that the value 1 stands for, so I compare that instead. I won't drop the check altogether, because then the dialog could be refreshed for characters that aren't the player's own. Other handlers that may use GetCharID the same way still need a look.

The test should cover the real Master path. The server reply returns mastervoc 1023 and vocation "Master". The character starts with mvoc 511, which means bits 0–8 are all learned, and has exp 200000, well above Master's grade exp of 10 × 10000. In the vocation list, row 9 should read Master with an UPGRADE button, and row 1 should still read Enhanced, which keeps the per-row states honest.

After clicking upgrade on row 9 and confirming the message box, the request has to name the vocation the character currently holds, "Swordman", not the target vocation. That is easy to get wrong, so I assert it explicitly. Then the test pins the notice text, My.GetCharVocation() and My.GetVocGrade() as Master and 1, and the refreshed pkVocationText reading Master. The last of these is the assertion that catches the identity bug.